Tests that need to reshape the arcade run's first level before it starts, such as swapping in a different level generator or adding spawn points, have to redo the whole boot and scene registration by hand. We need a simple way to start a run with such tweaks, and a way to build test pieces from outside the helper. This matters now because Level3's column, ceiling and wall generation needs coverage.

StartRun boots a save with Nova selected, registers the arcade scenes and loads "Roguelite", then returns the RogueliteGame. There is no hook before the scene starts, so the wave-level test copies all of that, wraps the scene builder itself, and finds the game afterwards. A Level3 test would need the same boilerplate plus solid pieces, and the private Piece helper is the natural way to make them. I will give StartRun an optional callback. When it is present, I re-register "Roguelite" as Roguelite() followed by the callback on the freshly built RogueliteGame. With no callback, registration is left alone, so existing callers behave as before. I will also make Piece public.

The new Level3 test will probably show real bugs. Level3 calls base.Generate without yielding on it, so Level1's arena is probably never built. Column placement in the generator checks CanPlace at the raw position even off centre. Both need fixing alongside. The test should check that the ground spans the level, that a platform, column, ceiling and wall each appear, that no two solids overlap, and that no spawn point sits inside a solid.